The shell tests cover ordering by second name and by menu item master group only barely. The sample data gives no item a second or third name, so the second-name search opens on an empty list and nothing can be picked from it. Master groups are not exercised either. I want the sample to give an item second and third names and a master group with a master item. Tests should then show that these commands actually order that item, so regressions in these ordering paths get caught.

The commands test in this file says the second-name search "opens (no item has one)". That shows the sample gives no item a second name, so the search can only be checked for opening without error. The plan is to give the hot dog (111) a second name, Frank, and a third, Wiener, and to add master group 1 with the fries as its master item. Those sample-data edits sit in other files. Here I drop the "no item has one" remark from that comment so it stays true, and add two tests.

For the master group test I sign in, begin a check, send MenuItemMasterGroup 1 and tender. The test asserts the display line "[display] Fries          $3.00", which is exact enough to tell the fries apart from anything else on the check. For the names, I run OrderMenuItemByName2 and OrderMenuItemByName3, each time reading @Entries, selecting entry 0 and confirming with DialogOk. The hot dog's class requires a topping, so each pick is followed by MenuItem 104, the cheese, before the next command. Otherwise the order would stay waiting for that condiment.

The test should pin down that the lists show "111 - Frank" and "111 - Wiener", so the right name field is read in each search. It should also check that the check really holds two hot dogs. A plain Contains would pass with one, so I count matches of "\nHot Dog 5.00" with Regex and expect exactly 2. The leading newline anchors the count to check lines. That needs a using for System.Text.RegularExpressions, and both tests also call AssertAllSucceeded.